The CityID page does not show a QR code for the site address or the service's popup image. It should show a QR built from the service's "QrUrl" parameter and display the popup image, if the service has one, as its configured mode says.

Right now nothing on this page reads the service's parameters to fill its QR or popup image, so the view stays empty even when the service is configured. I will add a small initialisation step that sets Qr from ServiceParametersProvider.GetValue<string>("QrUrl"). For the image I will use ServicePopupImageLoader.TryLoad, which returns the display mode and hands the image back through an out parameter. That helper is probably shared with other pages, so reusing it keeps the mode rules in one place instead of parsing image parameters again here. I also need to check where this step is called from (the constructor or a load handler) so it runs before binding.

For edge cases: if "QrUrl" is missing, Qr probably ends up null, and the view should then hide the QR rather than render garbage. If there is no image, PopupImageSource stays null and the mode decides visibility. I am also dropping the unused usings in this file. A test should pin Qr to the parameter value, and check that the mode and source match what the loader returns, including when no image exists.